The redemption-code screen's request handling is hard to read. The handlers passed to `ClientController.SendRequest` are named `Callback1` and `Callback3`, and the response lambda's parameter is just `a`. A reader cannot tell which handler covers a missing code and which covers a network problem without reading each body. I want the names to say what each handler is for and what the lambda receives. This should make the flow clear to the next maintainer. The user-visible behaviour, including every notice message, must stay exactly as it is.

In the redemption method, `ClientController.SendRequest` receives three handlers. The first is `Callback1`, which publishes "此兑换码不存在！". The second is an inline lambda whose parameter is `a`. It checks `RESPONSE_ID` against `ResponseType.ExchangeSuccess` and then branches on `RESPONSE_CONTENT`: "USED" shows a notice, and B1 through B6 each call `IAPController.GetProduct` with the matching number. The third is `Callback3`, which publishes "兑换失败，请检查网络！". The messages suggest the first handler is probably the server-side failure path and the third the connectivity failure path. It is still worth confirming that against `SendRequest`'s parameter order. The numbering gives no hint of either role, and the jump from 1 to 3 with no 2 is confusing in its own right.

I will rename `Callback1` to `OnFail`, `Callback3` to `OnNetworkError`, and the lambda parameter to `response`. The method bodies, message strings and argument order stay the same. I could also fold the six near-identical B1–B6 checks into a loop or a lookup. That would change control flow, though, and it is a separate decision, so I am keeping this to naming only.

Both methods are private, non-public members of the MonoBehaviour. Still, I need to search the project for any other reference, such as a string-based `Invoke` or `SendMessage` using the old names, which the compiler would not catch. Assigning them through the Inspector via a UnityEvent is unlikely for non-public methods, but it is worth a quick check. Beyond that, nothing else should need to change. A test, or a quick manual pass, should pin down three outcomes: an unknown code still shows the "does not exist" notice, a network failure still shows the network notice, and a valid B-code still grants the matching product.